In a network with more than one loop-bearing panel, the loop tab gets the systems mixed up. Selecting the second panel in the loop grid does not show its own loops, so devices added or deleted there can land on or remove another system's loop. Each panel's battery check also uses one shared limit, so whichever panel's limit was read last applies to every system. Each system should keep its own loops, devices and battery limit, so that network projects report correctly.

Right now the loop filter on lacosBindingSource is built from the numlaco value plus an idsistema of 1 or 0, taken from the boolean workspace. That can never pick out a second networked panel. The system currently selected in the loop tab is already held in siscol0linha, which the tab setup sets to 1 when it opens. So I'll filter on siscol0linha instead. The filter still has to be applied before lacosBindingSource.Count is read, because that count sets how many grid rows the loop scans. The tab setup also has to move sistemaBindingSource.Position to the matched row, so the current row agrees with the selection.

battery_limit is a single float. Both loops over Sistema rows overwrite it, so the battery search compares every system against the value read for the last panel. I'll turn it into a per-system array the same size as bateriatotal, assign battery_limit[i] in both places, and index it with index_sistema in the battery check. The catch branches after those assignments probably need a look, in case they set a fallback on the old scalar. Tests should cover two panels: adding and deleting devices on system 2's loops must leave system 1's devices and loops unchanged.